After a function returns by popping its saved return address from the stack, the CPSR Thumb bit (bit 5) is currently set from bit 0 of R14. R14 is often no longer the return address at that point: any call made inside the function overwrites it. As a result, the caller can resume in the wrong instruction set state, ARM instead of Thumb or the reverse. The Thumb bit should instead follow bit 0 of the address actually popped and returned to. This should hold in every function that returns this way, not just one.

Each of these return sequences does the same thing. It loads registers from the stack, reads the return target into a local (dest2E6A, dest2E72, dest2E92 and similar), moves R13 up, charges JumpCycles for that target, and jumps or returns. After that block, it writes CPSR with bit 5 cleared and then set from ctx.R14 & 1. Cycle accounting and control flow already use the popped value; only the state bit reads R14.

That mismatch is the bug. On the hardware, popping into PC with interworking sets T from bit 0 of the loaded word. R14 at that point holds whatever the last BL inside the function left there. That is usually an address back in this function, and its low bit says nothing about how the caller was running. So a Thumb caller of a function that itself made an ARM-side call (or the reverse) comes back with the wrong T bit. Every later instruction fetch and timing decision then assumes the wrong mode.

The fix is to use the popped target's low bit. The trouble is scope: the target is declared inside the braces of the pop block, and the CPSR write sits outside them. I will move the declaration to just before the block and keep the assignment where it is. That way the value read once from memory is the one used. I don't want to re-read the stack at the CPSR write. By then R13 has moved, and the memory could have been changed by the code the jump reached. Copying the target into R14 is also wrong, because R14 is architectural state that a pop into PC doesn't touch. At the first site, dest027C already holds the popped return address and appears reachable from the CPSR write. I'll check that, then just switch the operand there.

The hoist has to satisfy C# definite assignment at the CPSR write. In the straight-line blocks, the assignment always runs before the write, so that part is simple. In the variants where the pop sits inside a while (true) that only leaves by break after the load, the compiler should also treat the value as assigned. Labels and gotos can reach the write or the loop, so I need to make sure no path reaches the write without passing the load. Declaring the variable before the loop header, not inside it, is what keeps it in scope. Inside the loop, the value is only assigned, never redeclared, so later passes overwrite it and nothing shadows it.

The same pattern repeats across many function files. Each one names the popped target differently: __sweep_target, uVar12, target_26, target_22, ret, tmp20 and so on. All of them get the same hoist and the same operand swap. The comments beside each CPSR write also change to say "the return address" instead of R14, so they match the code. One site may use tmp16 in an early-return branch next to an indirect jump. I'll confirm that tmp16 really is the return target there, and not a different register value, before using it.

A test should call one of these functions from Thumb state (return address with bit 0 set) and make sure R14 is even by the time the pop happens, for example after an inner ARM call. After return, CPSR bit 5 should be 1. The mirror case, an even popped address with an odd R14, should end with bit 5 cleared. The other CPSR bits, R13's final value and the charged cycles should be unchanged from before.